New contacts, whether imported or added in the editor, get the table's row count as their Index. After any contact is deleted, the next new contact can reuse an Index that another row still has, so two contacts share one. Every new contact needs an Index that no existing row already has, so that contacts stay distinct.

In frmImport, both import paths (the Outlook-style CSV loop and the second loop that sets Typ from OptSez1) set newDR("Index") to dt_Contacts.Rows.Count. The frmEditAddContacts add paths do the same. That only holds while indexes run from 0 with no gaps. Once a row in the middle is deleted, the count drops, and the next new row gets an Index that a surviving row may still hold. I will take the highest Index instead, using Compute("Max(Index)", "") and adding 1. I wrap the result in Val(...ToString) because Max on an empty table returns DBNull. Val turns that into 0, so the first row gets 1 instead of failing. Filling gaps would mean searching, and reusing an old number invites a clash, so max+1 is simpler.

The same line appears in both frmImport loops and in both frmEditAddContacts paths, so all four have to change together. Otherwise one of them keeps producing duplicates. A test should delete contacts and then add new ones, and check that no two rows share an Index. The delete and wait-for-SEW2 helpers being added to PhoneBookTests probably serve that purpose.